The spread calculators refer to the sell-rate mode and spread calculation type settings by many different names for what should be the same options. They no longer agree with a single enum definition, so the code is hard to follow and at risk of not building. All calculators should use one consistent set of option names, and nomination allocation should behave exactly as it does today.

In this nominated-items calculator, SellRateMode currently returns CalculateResourceSellRateMode.UseSellRatesOnResources. The nomination step marks HasNomination, then picks an allocation from SpreadCalculationType: MonetarySpread goes to AllocateNominationBasedOnResourceTypes and RateOnly goes to AllocateNominationBasedOnItemValue. Sibling calculators use other names for the same ideas, such as ByUsingResourceBasedSellRates, WithSellRates, OnItemLevel, Normal and SellValuesCentric. The fix is to move every reference onto one agreed set of members, not to add aliases, because aliases would keep the confusion alive. Here that means SellRatesOnResources for the sell-rate mode, and ItemValue and ResourceTypeContent for the two branches.

I keep the existing pairing of branch to allocator and only change the names. Still, ItemValue leading to resource-type allocation, and ResourceTypeContent leading to item-value allocation, reads backwards. The sibling nomination calculator has a comment tying monetary spread to resource types, so that pairing needs a look. Every other calculator, and anything that stores or maps these settings, also has to move to the same members. A test should check which setting drives which allocator, and that any other spread type allocates nothing.